The ordem de serviço screen needs to fill its pick lists from the local database, and today the business layer cannot serve two of them. Checklists come back without saying whether they are receiving or inspection checklists, so the screen cannot offer only the right kind. There is also no way to list the organism's active accreditation scopes outside the inspection-report context. Both lists are needed so the form can be completed with valid choices.

Right now Checklist.BuscarTodos selects only Codigo and Nome, so a caller cannot tell a receiving checklist from an inspection one. I plan to add an int TipoChecklist property, with 0 for recebimento and 1 for inspeção, and read the column in the same query. Older rows may hold NULL there, so I treat DBNull as 0 instead of letting Convert.ToInt32 throw. I considered an enum, but the other entities here keep plain ints and strings, and a documented int matches that. For EscopoAcreditacao, the only lister is BuscarTodosCI(novaInspecao), which is meant for the inspection report and carries its own rule for new inspections. I would rather not bend that to a different purpose. I'll add a plain BuscarTodos that returns the rows with Ativo = 1, ordered by Nome. DocumentoLegal can be null, so I read it with "as string" instead of a cast.

This belongs to a wider effort where Usuario, Escopo, Municipio, Logradouro and Cliente get similar lookups for the ordem de serviço form. The form itself also needs reworking to bind these lists, and I still need to check how it filters checklists by type. Tests should confirm that a NULL TipoChecklist reads as 0, that inactive escopos are left out, that both lists come back sorted by Nome, and that a null DocumentoLegal does not throw.